The remodel menu code is hard to follow. The status-bar code uses names like p, p2, p3 and atk2, and carries casts to float that do nothing. Achievements are reported with bare numbers such as 38 and 40. The flag that checks whether all five ships have maxed stats is called hasNotSs, but it is true when they all qualify, which reads as the opposite. I want this menu and its sibling ship menus cleaned up so the names say what they mean. What players see and which achievements fire must not change.

The remodel menu fills three seven-segment bars. Attack and defence are divided by 6 and speed is used as is. The current values go in atk, dif and spd. The post-remodel values go in atk2, dif2 and spd2, or copy the current ones when there is no next unit. In the loop, each segment i is "on" below the current value, "up" below the next value, and "off" otherwise. The sprites are p, p2 and p3, so I have to count to know that p2 is the defence bar. The (float) casts in front of unitData.attack and the others add nothing. Dividing by 6.0f already promotes to float, and assigning speed to a float variable converts it implicitly. I can drop the casts without changing any value.

The achievement code is the larger readability problem. ReportAchievement(38) and ReportAchievement(40) only make sense next to their comments. The same kind of literal appears for 37 in the new-ship menu and 39 in the ship-edit menu's upgrade path. I'd rather have one named set of achievement ids than keep adding comments beside numbers. So I'm introducing an AchieveId enum with NEW_SHIP, POWERUP, UPGRADE and PARA_MAX. Each call site casts it to int, so the ReportAchievement signature stays the same. The manager and anything else calling it are untouched. I considered changing ReportAchievement to take the enum directly. That would widen the change into AchieveAndRankManager and every caller I haven't reviewed, so the cast at the call site is the narrower step for now.

The flag hasNotSs starts true and is set false when a slot is empty, when there are fewer than five slots, or when a ship is below the stat threshold. Achievement 40 fires only while the flag is still true. Its real meaning is "all five ships have maxed parameters", so I'm naming it allParaMax. That matches the PARA_MAX id it gates and the name the ship-edit menu's sendAchievements will use. I'm keeping the loop, its bounds, the id == -1 check and the threshold comparison exactly as they are. This pass renames things and does not touch behaviour. The next-value locals become nextAtk, nextDif and nextSpd, and the sprites become atkSprite, difSprite and spdSprite.

For consistency, the same sprite names go into the new-ship buy menu, and the same redundant casts come out there. The update menu's a, d, s and p1 to p3 become atk, dif, spd and the sprite names, and its comments follow. In the ship-edit menu, the loop variable component becomes buttonColor, the ship count c becomes shipCount, and the stray bu becomes su. The sell-check comment says pushSellButton must keep the same count as the label logic. Renaming both places to shipCount helps keep them in step.

The edge case that matters is that the enum values must equal the old literals exactly. NEW_SHIP must be 37, UPGRADE 38, POWERUP 39 and PARA_MAX 40. If any of them drifts, a different achievement gets reported and nothing fails loudly. The no-next-unit branch still copies the current values into the next-value locals, so the "up" state still never appears there. The fewer-than-five-slots branch still leaves the flag false.

A test should pin the enum's integer values to 37 through 40 and check that remodel reports UPGRADE's value on every call. It should report PARA_MAX only when the first five slots are filled and each ship clears the stat check, and not when any slot is empty or fewer than five exist. For the bars, it should take a fixed pair of current and next stats and assert that the sprite names per segment are identical before and after the change. The comment's example of attack 3.5 now and 4.5 after should still give on for 0 to 3, up for 4, and off for 5 and 6.